A worker can ignore a stop request that arrives just after it is created. If Close, BeginShutdown or Join runs before the new thread has begun executing, the thread later marks itself as running again. It then keeps looping and taking jobs after shutdown was asked for. A stop issued at any moment after creation should stick, so that shutdown reliably ends every worker.

Right now m_continue starts false. Both thread loop bodies set it to true as their first step, before creating the VDNotesSession. Close, BeginShutdown and Join clear it. The thread is started at the end of the setup that sets IsBackground, so there is a window between Start and the thread's first line. A stop that lands in that window clears a flag that is already false. The thread then runs and sets it to true, which silently undoes the stop. The surrounding pool code is being tightened so a watchdog tick cannot start or keep workers after shutdown, and this lost stop would undermine that.

The fix is to set m_continue = true in the creating method, just before m_thread.Start(), and drop the assignment from both loop bodies. The stop methods then always act on a flag that is already true. The existing comment says the late assignment kept IsAlive false until the thread ran. That behaviour goes away: anything reading m_continue probably sees true as soon as Start is reached. I still need to check the callers of IsAlive. The field comment should say where the flag is set. A test should construct a worker, call BeginShutdown or Close at once, and check that the thread exits after its current wait without picking up a queued job, and that Join returns.